The address picker in the editor's property panel should behave like the other address pickers in the panel. Each suggestion should show its address text, and choosing one should store exactly that address. Its glyph should be the suggestion's glyph, and its tooltip should be the suggestion's type name. Typed addresses that are not in the list must still be accepted.

The label alignment choices, both horizontal and vertical, also need a small visual mark next to each option. This makes the pickers easier to scan.

Today this address combo box is wired through four helper method groups: SuggestionDisplay, SuggestionValue, SuggestionGlyph and SuggestionTooltip. The other address pickers in EditorPropertyPanel are settling on one convention: Address is used for both display and value, Glyph for the glyph, and TypeName for the tooltip. Those helpers probably either no longer match AddressSuggestion or drift from that convention; I still need to check whether anything else calls them before deciding whether to delete them. I'll pass small lambdas that read those properties directly. That makes it obvious at the call site that what is displayed and what is stored are the same text. This matters because Editable is true: a typed address and a picked one must end up in the same form. When the panel re-renders with value.Address, the box should then show exactly what was stored. I don't know whether Glyph or TypeName can be null for some suggestions, so I should look at how ComboBox handles an empty glyph or tooltip.

For alignment, I'll add AcrossMark for LabelHorizontalAlignment and DownMark for LabelVerticalAlignment. Both are thin typed wrappers over one private ChoiceMarkOf(object) that returns a RenderFragment. That fragment opens the shared ChoiceMark component and sets its Option parameter. The typed wrappers keep the call sites honest about which enum they take. The shared helper avoids duplicating the render code, and boxing to object is probably fine because ChoiceMark's Option parameter is likely typed loosely; I'll verify that. The wrappers are only useful if the alignment pickers actually pass them in, so I need to make sure those pickers reference them.

Tests should pin down several things. Picking a suggestion sets Address to the suggestion's Address. The displayed text equals that Address. The tooltip is TypeName. Free-typed text is kept as entered. Finally, each alignment option renders a ChoiceMark carrying that option.